Query output turns dates and binary values into their default .NET text, which is culture-dependent for dates and just a type name for byte arrays. Scalar results and JSON rows should give a stable, round-trippable date and Base64 binary. The test fixture needs such columns to cover this.

In the test setup, the shared fixture table t has only integer, text, real and bit columns. So nothing covers how a DATETIME or a BLOB comes back through the scalar and JSON query paths. Those paths currently call ToString on the value. I am changing them to go through a single formatting routine. The expected strings will be the round-trip ISO form "2026-12-13T10:20:30.0000000" and Base64 "QUI=" for the bytes 0x41 0x42. For these to be checked, the fixture has to hold such data.

I am adding two columns, at DATETIME and bin BLOB, to the CREATE TABLE in the setup. Row 1 gets a literal date and x'4142'. Row 2 gets NULL in both, so the null path is still checked for the new types. Column order matters because the JSON test compares exact text. The new columns go last, after ok. A scalar test on SELECT at should pin down the date format on its own.